The enemy AI scripts move the rigidbody by taking its position apart into x, y and z and building a new vector from them, then adding the forward step. This is repeated at every movement site and is noisy and harder to read. I want the movement calls to say plainly "current position plus step", with exactly the same behaviour, so the chase and attack code is easier to follow.

At three places in StaticEnemyAI1, the run-toward-player branch and the two attack-and-step routines, the code calls rigidbody.MovePosition with new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z) plus the forward vector scaled by Time.deltaTime. Vector3 is a value type, so rigidbody.position already returns a copy. Building another vector from its three parts adds nothing. It reads the property three times where once would do, and it hides the intent. Using rigidbody.position directly plus fwd or fwd1 times Time.deltaTime gives the same value. The surrounding rotation flattening, the TransformDirection of localSpeed and the animation calls stay as they are.

I keep MovePosition rather than writing to transform.position or setting velocity. The interpolation and collision behaviour of kinematic or physics movement should not change, and this is a readability cleanup only. The same pattern appears in StaticEnemyAI and StaticEnemyAId, so I simplify those calls as well and keep the three scripts consistent. No new edge cases arise, because the arithmetic is identical. A quick check should confirm that enemies still advance toward the player at the same speed in each branch, and that fwd1 is still the vector used in the third site.